Cleaning up and saving plant data has several faults. Removing a plant's remotes leaves behind the remotes tied to its virtual buttons. The lookup for a room's most recent remote can return a virtual-button remote when it should only return one bound to a physical device. Saving a scenario throws away the configuration JSON it just built, so the stored configuration is stale. Saving fails when the scenario has no virtual button key. Save timestamps are local time rather than UTC. All of these should behave correctly so that plant data stays consistent.

The plant cleanup deletes from remotes where device_handle is in a UNION of device handles and virtual button handles for the plant. A remote bound to a virtual button probably stores that link in virtual_button_handle, not device_handle, so those rows never match and are left orphaned. Keeping the UNION would mean still comparing the wrong column. I'll match device_handle against the plant's devices OR virtual_button_handle against the plant's virtual buttons. Both subqueries still take plantHandle, so the two parameters stay as they are.

The same split affects the room lookup, which joins remotes to rooms_remotes and takes the top row ordered by the first column. Since remotes can now belong to a virtual button instead of a device, that query can pick a row whose device_handle is null. The callers probably expect a device-backed remote, so I'll add R.device_handle IS NOT NULL to the filter.

In the scenario save, a JSON string is serialized with NullValueHandling.Ignore and then never used. Later the update branch copies scenarioInfo.Scenario.Configuration, and the insert branch stores scenarioInfo.Scenario as it is, so either way the old configuration is persisted. Assigning json to scenarioInfo.Scenario.Configuration right after serializing fixes both branches together. At the end, the method deletes any existing virtual button key and then dereferences scenarioInfo.VirtualButtonKey without checking it, which throws when the scenario has none. I'll return early when it is null, but only after the delete, so that clearing a scenario's virtual button still removes the old key. While I'm in this method, I'll switch the LastSave stamps for the scenario, the button key and the virtual button key to DateTime.UtcNow. Rows saved before this change hold local time, and other places that write or compare LastSave still need a look for consistency.

Tests should cover the following. Deleting a plant removes remotes linked through either a device or a virtual button. The room lookup skips remotes without a device. A saved scenario stores the freshly serialized configuration on both insert and update. Saving with no virtual button key succeeds and leaves no stale key behind. LastSave is written in UTC.